Several of the co-op test classes each keep their own private copies of the same waiting helpers. One waits for printed output, one reads the co-op log in BepInEx/GK2Coop-logs, one waits for a line to appear in the log, and one waits until a line shows on screen. The copies have already drifted: one reads the log only inside its loop, and another sleeps before it first checks. Any new test file has to copy them again.

I want one shared way for any test to wait on a game's output, log or screen. The tests should read as the game doing the waiting, and they should keep the same timeouts and the same behaviour they have now.

Right now this test class defines four private static helpers. `Printed` polls `game.Output` every 100 ms for `seconds * 10` rounds, with a default of 20 seconds, and then asserts. `LogOf` finds the single `coop_*.log` file under `BepInEx/GK2Coop-logs` in `game.Dir`. It opens the file with `FileShare.ReadWrite` so it can read while the game is still writing. `Logged` polls `LogOf` the same way `Printed` polls output. `Screen` calls `game.Show()` and, for up to 20 rounds, does `wait 0.5` and shows again until the list holds the line. Another test class has its own `Logged`, which inlines the file read. A third class calls `Logged` and `Screen` in the same shape, so it probably has copies of them too.

The real problem is duplication. All of these helpers work on a single `Game` and use only its public surface: `Output`, `Dir`, `Show`, `Do`. That makes them instance behaviour of `Game` that was written as statics in each test class. Each copy is a chance to drift. The talents-test `Logged` is an example: it sleeps before its first read and keeps the last read for the assert instead of reading again. That does not change the result much, but it is exactly the kind of divergence I want gone.

I'll move them onto `Game` as `Screen(string line)`, `Printed(string text, int seconds = 20)`, `Logged(string text, int seconds = 20)` and a `Log` property. A property fits reading the log file, because it has no arguments and tests use it the same way they use `Output`. I could also put them in a static helper class or a shared base class for the tests. However, `Output`, `WaitFor` and `Show` already live on `Game`, so `partner.Logged(...)` next to `partner.WaitFor(...)` reads most naturally. A base class would also force every test class into one inheritance chain.

I have to keep the behaviour exactly as it is. The timeouts stay the same: 100 ms polls for `seconds * 10` rounds, and 20 screen refreshes at 0.5 s each. `Log` still calls `.Single()`, so it throws if there is no log file or more than one. That is the existing contract, and I'll keep it. Inside `Game`, the asserts have to be written as `Xunit.Assert`, because `Game` may not import Xunit the way the test classes do. It also needs `Thread`, `Directory`, `Path`, `StreamReader` and LINQ's `Single` in scope, so I should check its usings. For every `Logged` I'll use the shared polling version that reads the log fresh each time.

Then I go through every caller. `Logged(x, "...")` becomes `x.Logged("...")`. `LogOf(host)` becomes `host.Log`. `Screen(p, line)` becomes `p.Screen(line)`, and `Printed` changes the same way. I'll do this in this file, in the pickup/crafting test file and in the talents/story test file. Then I delete the local copies, including this file's `Screen` near the bottom and the `Logged` in the talents file. Private helpers that really belong to one file, such as `OpenChest`, `HostThisWorld`, `Join` and `ToTheBishop`, stay where they are. After that, I should search the whole test project for any leftover static `Logged`, `Screen` or `LogOf`.

No new test is needed, because this is a pure refactor. The existing integration tests are the check: chest locking, mirrored drops and pickups, weather, build and replace, and talents. They should pass unchanged, since every assertion compares the same text with the same timeouts. If one of them starts failing on a log read, the first thing to suspect is the move from one file's `Logged` to the shared one.